Furniture that supports more than one position, like a bed you can lie in, lie on or sit on, gives the wrong feedback. The message after sitting or lying down, and the "already" message, choose "on" or "in" from what the furniture supports rather than from what the player typed. So "lie in bed" can answer "You lie on the bed." Players should see the preposition they used: "lie in bed" gives "You lie in the bed." and "sit on bed" gives "You sit on the bed." Otherwise the game seems to misunderstand the command.

`OnSitOnto`, `OnSitInto`, `OnLieInto` and `OnLieOnto` each check their own flag and then call `EnterSubLocation` with only an `ItemState` (Sitting or Lying). From there, `SayEnteredSubLocation` and `SayAlreadyInSubLocation` build the sentence. They take the verb from their own logic and pick the preposition with `HasFlag(ItemFlags.LieOn | ItemFlags.SitOn)`, falling back to `HasFlag(ItemFlags.LieIn | ItemFlags.SitIn)`. Both tests look at the furniture's capabilities and ignore the command.

That is the root cause. A chair with only `SitOn` or only `SitIn` gets lucky, because its capability matches the only command it accepts. A bed in the maid's room that supports both "in" and "on" is different. The first test to match wins, so the reply can carry a preposition the player never typed. The message code simply does not know which of the four verb handlers it was called from.

The information already exists at the call site. Each handler knows exactly which flag it just checked. So I'll thread that flag through: `EnterSubLocation` gains an `ItemFlags` parameter, and each handler passes its own flag (`SitOn`, `SitIn`, `LieIn` or `LieOn`). `EnterSubLocation` passes it on to both say methods. Inside those methods, the preposition comes from masking the parameter, `(subLocation & (LieOn | SitOn)) > 0` giving "on" and the in-pair giving "in". The `InvalidOperationException` fallback stays for a flag outside those four.

I considered recording the sub-location on the actor or the furniture, but that adds state to keep in sync when the player stands up or moves. A plain parameter keeps things stateless and the change local. A bitwise mask on the parameter reads as "is this one of the on-flags", which is what I mean.

`SayEnteredSubLocation` and `SayAlreadyInSubLocation` are `protected virtual`, so changing their signatures breaks any subclass that overrides them. I still need to search for overrides, for instance in a bed or chair class, and update them to take the new argument. The "already there" check in `EnterSubLocation` compares only the container and the `ItemState`. A player lying in the bed who types "lie on bed" therefore takes that branch, and the message now uses the preposition from the command. Moving from lying to sitting on the same bed goes through the entering branches and reports the new preposition.

For tests, I'll extend the furniture test to cover beds. In the maid's room, "lie in bed" should give "You lie in the bed." A following "lie on bed" currently yields "You are already lying on the bed.", because of the state-only check. "sit on bed" should give "You sit on the bed." The existing chair assertions for "sit on" and "sit in" should keep passing. Alongside this, other small fixes are going in, such as the water tap's close handler calling the base close. Those are covered by separate assertions and don't touch this path.